The link pages in the function manager cannot tell whether an element is already taken by another function, or by this one. Users can link the same motor module or relay signal, the same temperature display, the same glass dimmer channel, or the same temperature zone into several functions. That produces conflicting configurations that are hard to find later.

The pages need to ask the project parameters a few questions: is this element linked here, is it linked elsewhere, and for these specific cases, which items are already used by another function of the relevant kind. They can then mark or block such items.

The parameters class already keeps every local group as LocalGroupOptions in Options. Each group carries an Identifier.OwnerId for the function it belongs to, and its links live in LinksList behind LinksAsset. GetLinkedGroups(elementId) already returns the groups that link an element, and a neighbouring method answers whether a temperature zone links a given temperature display. The link pages need more than that. Each must exclude its own function, and several must restrict the answer to a module type or a function type. Without a shared place for these checks, every page view model would probably scan the groups itself in a slightly different way.

I'll add the queries here, next to GetLinkedGroups, and keep them small. Two are generic: linked by a function other than the given one, and linked by the given one. The rest cover specific cases. The temperature display check counts only LinkTemdis links. The motor check takes the module id and the two relay signal ids together. The temperature zone check counts only owners whose part number is "FxTemperatureSystem". The glass dimmer query returns the set of link ids held by other "FxSmartLight" functions, so a page can mark many rows from one call. The other way would be to walk the project's functions and inspect their own link data. That duplicates what the local groups already hold, so I query the groups and only look up the owner function when I need its part number.

Edge cases matter here. A null function must not throw. In the "not this function" check, a null function means any linking group counts as another function. In the "in this function" check, a null function gives false. A missing relay signal is passed as -1 and has to be dropped, otherwise it would match nothing or the wrong thing. Groups whose LinksAsset is null are skipped, and owners that GetFunction cannot resolve simply fail the type match. The link page side probably has to change as well: the base view model's LinkedList needs to be readable from outside, and a plain row type with its own link is needed.

Tests should cover these cases:
- The caller's own function is always excluded from the queries about other functions.
- A null function behaves as described above.
- A -1 signal id never causes a match.
- A link of another kind to the same id does not count for the temperature display.
- Only temperature systems and smart lights count as owners in their respective queries.